On devices whose locale writes decimals with a comma, such as German, parked cars on the track come out wrong. The level's parking rate string, like "0.6", is read with the device culture. The rate should be read the same way on every device so obstacle placement matches the level data.

In TrackSegment, both the left and the right obstacle loops compare randomRate against float.Parse(levelModel.parkingrate). That call uses the thread's current culture. Under de-DE the period in "0.6" is probably treated as a group separator, so the parsed value is not 0.6, perhaps something like 6. Then randomRate > rate almost never holds, and OnCreatorObs is skipped or runs far too often depending on the value. Level data is authored with a period, so parsing has to use CultureInfo.InvariantCulture. I pass the culture at both call sites rather than setting a global culture at startup, because that would change formatting elsewhere and hide the real dependency.

Other float.Parse or ToString calls on level or config strings probably have the same problem and need a look. A test should set CurrentCulture to de-DE, play a parking level, and check that segment layout matches the invariant result. For example, every active bay object in the segments should sit at a positive local z.